The calendar sync (047) and the task move test (048) have no way to delete a task from inside the service. The only delete path today checks that a task with the id exists before running the delete. They need a delete that runs the same plan procedure but skips that user-facing check.

The public Delete first calls Get with a TaskRequest for the id, presumably the user's job access read, and throws TaskNotFound if that returns null. Then it runs the PlanTaskDelete procedure with the session's UserId and the TaskId, and reads the IsDeleted output bit. The internal callers act on behalf of the service, not the user, so that read can block them or is simply not wanted. I'll split the method. The procedure call moves into a new overload taking a TaskDeleteForceRequest, and the public Delete keeps its existence check and then delegates to it. That way there is one copy of the procedure call and the output handling, rather than a second copy for internal use. The procedure still receives UserSession.UserId, so whatever it does with UID is unchanged.

A test should send a TaskDeleteForceRequest and assert that the only command run is PlanTaskDelete, carrying the id, with no SELECT before it. Alongside this, the internal booking delete by id lands in the same service.